The airport boards sometimes stay empty and their headings are never set. This happens when the airport label has its colon run straight into the airport code, with no space after it. Clicking the airport should still fill both lists and title them, for example "Departures EGLL" and "Arrivals EGLL". Without that, users see blank or mislabelled boards.

In the routine that fills the boards, the text of Label6 or Label7 is split on single spaces. Which label is used depends on the case (0, 1, 2 or 3) and on whether plat or plon is zero. After the split, every case except 0 and 2 exits when UBound(arr) is below 1. Otherwise the second word, which is the airport, names both list headings. When the label reads like "something:EGLL", the split gives one word. The routine then quits, so the lists are not loaded and Label21 and Label22 keep their old text.

Rather than change how the labels are written, or switch to splitting on the colon everywhere, I will insert a space after each colon before every split, in all four places. The existing word-count check and the use of the second word then work unchanged. I still need to check how these labels are written: if a space already follows the colon, doubling it would make the second word empty. A test should set the departure airport and assert the heading texts "Departures EGLL" and "Arrivals EGLL". It should also check that each heading sits just above its list.